The banner code in TheOtherMuck is hard to read. Every null check on the day UI, its sound effect and clip, the game manager, and the canvases wraps both sides in an explicit UnityEngine.Object cast that adds nothing. I want these checks written plainly, in line with the cleanup of redundant casts elsewhere in the mods. Runtime behaviour must stay exactly the same, including how destroyed Unity objects count as null.

Right now the banner routine compares GameManager.instance, dayUi, dayUi.sfx and dayUi.sfx.clip against null. The canvas cleanup loop does the same for each Canvas from FindObjectsOfType, checking it before matching the name against TheOtherMuckCleanupPolicy.OverlayBannerName. Every one of these comparisons casts both operands to UnityEngine.Object. The casts exist so Unity's overloaded equality runs, which also treats destroyed objects as null. But that overload is chosen from the static type. Any operand that already derives from UnityEngine.Object gets Unity's operator without a cast, so dropping the casts keeps the same semantics.

The one thing I have to confirm is that each operand really is a UnityEngine.Object subclass. Canvas, AudioSource and AudioClip are. DayUi probably is a MonoBehaviour, since the code calls CancelInvoke and gameObject on it. GameManager should probably be checked the same way. If either turned out to be a plain C# class, the comparison would become a reference check and could stop treating a destroyed object as null. A good test would destroy the day UI or the banner canvas first, then run the banner and the cleanup, and check neither path touches the dead object.